The Rem4 "show place" and "set place" text boxes only reject values above 2. A negative entry such as -1 gets through and is written into the register, either when Return is pressed or in the second handler for each box. That puts a nonsensical place count on the device. Both boxes should accept only values from 0 to 2 inclusive. Anything outside that range should be treated the same way an over-large value is treated now. The same applies to the matching Rem3 boxes on the other forms.

Four handlers in this form guard the write. Two belong to Tb_Rem4_ShowPlace: the Return-key handler and a second handler. Two belong to Tb_Rem4_SetPlace in the same way. Each guard is only `Convert.ToDouble(text) <= 2`. If that passes, the handler takes Monitor.Enter(this), reads both boxes, and converts each with Convert.ToInt64 then a cast to short. A negative value therefore passes the check and goes into the register value. Negative text is the gap here. Non-numeric text still makes Convert.ToDouble throw, and the surrounding try presumably deals with that.

The smallest fix that keeps the code consistent is to add `>= 0` to each existing condition. That way rejected values still never take the lock, as the comments elsewhere intend, and nothing else about the rejection path changes. I could parse once into a local, or factor out a shared range helper. But the same pattern is duplicated across several forms, and I'd rather keep every site textually parallel than refactor only some of them. Tb_Rem3 and Tb_Rem4 in the other forms need the identical edit, and any comment that says only the upper limit is tested needs updating. I also need to check whether further forms carry the same guard.

Edge cases: 0 and 2 must both still pass. A value like -0.4 passes `>= 0`? No, -0.4 is below 0, so it is rejected. Only the box being edited is range-checked. The partner box is still reread without its own bound, which stays as it is. A test should check that -1 is rejected without writing or locking, that 0, 1 and 2 are written, and that 3 is still rejected.